When DDS_CO_ReadAdressaten or DDS_CO_ReadInstitute fails to read its data, it still reports the length of whatever an earlier call loaded. A caller can't tell a failed read from a good one. A failed read should report zero, so that stale data is never mistaken for fresh data.

Right now the catch blocks in the Adressaten and Institute readers only trace the error and stack trace. The field keeps its previous contents, and the method returns that field's Length. The existing comment says this openly: after a failure the length may belong to an earlier read, or be 0 at startup. So a missing data source looks like success to any caller that already read once. The simplest fix is to set the buffer to an empty string inside each catch. The final trace and the return of Length then naturally give 0. The return path stays untouched, and both readers are treated the same way. I'll also update the comment to say the buffer is emptied on failure.

The test currently asserts that the old length is kept. It should instead read and get both Adressaten and Institute, point SDD_DATA at a missing path, and then assert that both readers return 0. It should also check that the error is still traced. I should probably also look at what the Get methods hand back after a failed read, since they would now see an empty string.